The MArMaterial wrapper's Read, ReadI, ReadLeaf and ReadNode methods each keep the native parent node pointer in a local named local_ptr_0. The name says nothing about what the variable holds, so anyone reading or reviewing these methods has to trace it back to pParent to see that it is the native parent node, or null. I want the local renamed so that its purpose is obvious at a glance. This is a readability cleanup only: argument checks, exceptions, native calls and return values must all stay exactly as they are.

Each of the four reader methods on MArMaterial works the same way today. It copies m_ptr into local_this_ptr and throws MIROZO.ConstException with the class and method name if that is null. Then, only when pReader is non-null, it sets local_ptr_0 to pParent.m_ptr, or to null when pParent is null. It passes local_this_ptr, pReader.m_ptr and local_ptr_0 to the matching NativeMethods entry point (ArMaterial_Read, ArMaterial_ReadI, ArMaterial_ReadLeaf or ArMaterial_ReadNode) and returns that result. If pReader is null it returns 0.

The problem is only the name. The local is typed CArXmlNode* and always holds the parent node's native pointer, but "local_ptr_0" reads like a numbered placeholder. That stands out next to local_this_ptr, which does say what it holds. The comment inside the first method already explains the null-parent rule in terms of the parent, so the variable should say the same thing. I'll call it local_parent_ptr. It matches the local_this_ptr pattern and ties it to the pParent argument.

I thought about removing the local altogether and passing a conditional expression straight into the native call. That would change the shape of four near-identical methods, and the explicit if/else makes the null-parent rule easy to see next to the comment. Pulling the shared body into a helper that takes a delegate is also possible, but that is a structural change, not a naming fix. So the smallest honest change is to rename the declaration, both assignments and the argument in each method, and leave the control flow alone.

There are no new edge cases, because no behaviour changes. A null m_ptr still throws before any other check. A null pReader still returns 0 without touching pParent. A null pParent still becomes a null native pointer, which the native side accepts per the existing comment. The only risk is a missed occurrence of the old name. In C# that would either fail to compile, if local_ptr_0 were still used somewhere, or leave the new variable unassigned at the point of use. So the compiler catches any miss, as long as I don't leave a stray declaration of the old name behind.

Other wrapper files in the toolkit probably carry similar generic locals. The same kind of cleanup seems to be happening elsewhere: a DibSection getter is having its "val" local renamed to dibSection. I'll keep this change to MArMaterial and not go hunting through every generated-looking wrapper in one pass. It is still worth a look later for local_ptr_0 in the other material- or node-related classes, so the naming ends up consistent.

No new test is strictly needed for a rename. The existing coverage for these readers should still pass unchanged. If there is nothing there, a useful test would call each of Read, ReadI, ReadLeaf and ReadNode with a null reader and check for 0. It would call them with a valid reader and a null parent and check that the native path is reached. It would also confirm that a disposed or null-backed MArMaterial throws ConstException naming the right method. That pins down the behaviour the rename must preserve.